When an external URL is resolved to a bookmark, the lookup ignores which model source the application belongs to, so the link can resolve in the wrong model context. Separately, a database error in the request cleanup path can go unlogged, because only one specific error value triggers logging. Both should behave correctly.

Right now the handler turns the "url" attribute into a bookmark through WebUtils.GetExternalBookMark(url) and passes only the URL. Nothing tells it which model the current presentation is working against. Bookmark creation has moved into a helper in PrideRen.Helpers, and that helper takes the model alias, so I want to pass PresentationManager.ModelSource.Alias as well. The existing fallback to GetTestBookMark when the result is null stays as it is, so a URL that cannot be mapped still works.

The second spot is the bLogErr check. It looks for e.Error == AppError.Error, which probably misses other error codes. Checking e.Error != AlfaError.NO_ERROR catches anything that is not a success, while the null guard and the !db.IsConnectionOpen() term remain. Other files are adjusting to the same API shift, such as the extra null argument to CreateViewNavigationLink. A test should check that a non-NO_ERROR value other than the old one sets bLogErr, and that an external URL resolves against the current alias.